Clean up readability in the pigeon game controller without changing behaviour. It has unclear local names like ravi and homanyVar, a fully qualified generic list type even though other fields use the short List form, and a redundant int cast on the heart count. These make the coin-hiding and money-saving code harder to follow and review. Behaviour, saved data keys and gameplay must stay exactly the same.

Today PeigeonController declares rands with the fully qualified System.Collections.Generic.List<int>, while allCoins right below it already uses the short List form. So the using for System.Collections.Generic is probably present, and the short form should compile the same way. The heart loop casts homanyHeart to int before checking > 0. I take that cast to be redundant, and dropping it should leave the comparison unchanged. I still need to confirm the declared type of homanyHeart, especially if it is an obscured type with its own conversions. In the coin loop the random index is called ravi, which tells the reader nothing. End reads the saved "money" total into homanyVar, adds score and writes it back.

I plan to rename ravi to pick and homanyVar to money, which says what it holds. I will also shorten the list type and drop the cast. I'm not restructuring the loops or the save logic. The "money" key, the ObscuredInt type, and the pick-then-RemoveAt order all stay as they are, so saved totals and which coins get hidden don't change. Both renames are local variables, so nothing outside the method is affected. The remaining check is that the project still compiles and that a run's score is still added to the saved money exactly once.